The generated IL2CPP wrapper classes (EntityManager, FreezedPlant, AbyssMenu2, Lawnf and others) cast every wrapper to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. Some places even cast through object first. These casts appear in nearly every accessor and invoke, which makes already dense pointer code harder to read and review. The noise should go, so the wrappers read uniformly and the casts stop looking meaningful. Native calls, field reads and writes, null handling and exceptions must behave exactly as they do now.

In this file, EntityManager's constructor, its static instance setter and the BotaniaPrefabs and ZombiniaPrefabs accessors all get native pointers the same way. They pass this or value through an explicit (Il2CppObjectBase) cast into IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. The getters add the field offset from il2cpp_field_get_offset to the object pointer and read the stored reference, returning null for a zero pointer. The setters write through il2cpp_gc_wbarrier_set_field, and the static setter uses il2cpp_field_static_set_value. The same pattern appears in FreezedPlant's methods, in Lawnf's static helpers and in AbyssMenu2, where the cast goes through object first.

The casts add nothing. Every argument is a wrapper type that probably derives from Il2CppObjectBase already, so the compiler applies an implicit reference conversion to the parameter type. An explicit upcast to a base class only repeats that conversion. The double cast through object is stranger still, because it takes a detour to reach the same reference. Neither form changes which object reaches the helper. They only crowd lines that are hard enough to read with their pointer arithmetic and native calls.

I want to drop the casts and pass this or value straight through, in every wrapper file that uses the pattern. Other options would be a wrapper helper or an extension method for the pointer lookup, but that adds an API surface for no gain. The casts should go everywhere or nowhere, not in some files only, so the wrappers keep one recognisable shape. The rest of each call stays as it is: the field-offset arithmetic, the write-barrier store, the stackalloc argument slots, the il2cpp_runtime_invoke calls and the Il2CppException.RaiseExceptionIfNecessary checks.

Overload resolution is the one place where removing a cast could change behaviour. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has overloads that take a narrower type, or a generic form, a bare argument could bind to a different one than the cast argument did. That needs a look in the IL2CPP helper class before I remove the casts across the project. The bare form also has to compile for every argument type. Value types and interfaces would not convert implicitly, although every argument in these files looks like a class wrapper.

Null needs attention too. Casting a null reference gives null, so passing value without the cast sends the same null to the helper. The existing comments say the static instance setter and the ZombiniaPrefabs setter then store a zero pointer, which clears the field, and that should still hold. For this, Il2CppObjectBaseToPtrNotNull keeps its role of rejecting a wrapper with no native object. In FreezedPlant that check runs on its own before the invoke, so that a zero instance is never passed to the native call.

The main test is a clean build, with a check that each call still binds to the same helper overload. For runtime checks I would assign null through EntityManager's static instance setter and confirm the field reads back as null. I would also set and read BotaniaPrefabs and ZombiniaPrefabs on a live object to confirm they return the same dictionary. Finally, a FreezedPlant method called on a wrapper with no native object should still throw before any native invoke runs.